Converting a position between world and local space goes wrong when the parent object is rotated: anything placed or moved in world coordinates under a rotated parent ends up in the wrong spot. Positions should land exactly where asked, whatever the parent's rotation and scale.

For positions, WorldToLocal takes the offset from parent.position and divides it component by component by parent.lossyScale. LocalToWorld does the reverse: it scales the value by lossyScale and adds the parent's position. Neither applies the parent's rotation. The result is only right when the parent is unrotated. The fix is to use the parent's full transform, with InverseTransformPoint and TransformPoint. Those account for position, rotation and scale together, and the two conversions then mirror each other exactly.

I leave the "rotation" branch, which adds or subtracts eulerAngles, as it is. A box-centre calculation elsewhere uses the same scale-and-add pattern for box.center, so I change it to TransformPoint as well. Any other copies of the pattern in the project still need a look. A test should use a parent rotated, for example, 90° about y with non-uniform scale. It should check that a round trip through both functions returns the original point, and that LocalToWorld of a child's localPosition equals the child's world position.